When this sprite draws its additive flash on even picks, it breaks off the caller's sprite batch and then restarts it with default settings. Anything the caller draws after that loses the blending it set up, for example a custom blend state. The sprite's flash should leave the caller's blending as it was for the rest of the batch, not only keep the Begin/End pairing intact.

In both draw paths, when pick % 2 == 0, the code ends the caller's batch, begins an additive batch, draws _visibleTexture, ends it, and then calls a parameterless spriteBatch.Begin(). That last call resets the blend state to the default. So a caller who began with some other blend state silently has it replaced partway through its own batch. The comment even says the restart uses default settings, which is the bug. I want to restart with the blend state the caller was using. The simplest source is spriteBatch.GraphicsDevice.BlendState, read right after the caller's End and before the additive Begin. With a Deferred batch the state is probably applied to the device when the batch flushes. I should check that this is true in our framework version, because the fix relies on it.

Edge cases: I pass SpriteSortMode.Deferred on restart, so a caller using another sort mode, sampler, depth/rasterizer state, effect or transform matrix still loses those. I'm only fixing blending here and updating the comment to say so honestly. Both call sites need the same change. A test should draw with a non-default caller blend state on an even pick and check that the device blend state after the flash matches the caller's, not the default.